The report viewer window's code is hard to read. The field that records which window opened the viewer has a vague name. A class-level temporary-path field is never used, and a local variable of the same name in the print routine hides it. The print process variable is named as if it only handled PDFs. A filter assignment also carries a redundant null guard. Please tidy these up so the next person can follow the code easily. Closing, reopening the history lists and printing must all behave exactly as they do now.

Right now the viewer stores the caller's identity in `_Window`, a property of type `Evvitro.PO.Backend.Constants.WPF.Window`. That name is easy to confuse with the WPF `Window` type and with the `_parent` field next to it. The close handler switches on it to decide whether to reopen one of the two history lists or just close. There is also a private `urlPDFTemp` string field initialised to empty. The print routine declares its own local `urlPDFTemp` from the `pathTmpToPrint` app setting, so the field is never read. A comment even has to explain that the local hides it.

I am renaming the property to `CallerWindow`, which says what it holds, and updating the constructor assignment and the switch. I am deleting the unused field outright rather than having the method use it, because the path is read fresh from configuration on every print. Keeping state on the instance would add nothing. Once the field is gone, the comment about hiding is false, so I cut it down to the part that still matters: the setting must end with a path separator. The `Process` local becomes `printProcess`. It opens whatever file path it is given through the shell association, so a PDF-specific name overstates what it does.

For `TransferFilters`, the ternary `Filters == null ? null : (TransferFilters)Filters` gives the same result as a plain cast, provided `TransferFilters` is a reference type. Casting a null `object` to a class yields null without throwing. I should confirm it is a class and not a struct before simplifying, because unboxing null into a struct would throw. If the other history branch has a similar guard, I should check it the same way.

Nothing here should change behaviour. A test, or at least a manual check, should confirm a few things. Closing the viewer opened from `SubProductTransferHistory` with null filters still opens `Transfers` with null `TransferFilters`. With real filters it passes them through. Other caller values just close. Printing still writes the file to the configured temp path and launches it. I also need to search the project for any other reference to `_Window` on this class, and fix it if one exists.